When the "LD Start All Scan" command ends, whether it completes every path or stops early because scanning is interrupted or stopped, nothing tells the command manager that it has finished. Anything waiting on the command's outcome never learns that it ended or whether it succeeded. The command manager should be told each time the command ends, with success or failure reported correctly.

StartAllScan loops over the paths and leaves by one of three routes. The first is an early return inside the wait loop when scanning is interrupted. The second is an early return when scanning stops after a path's scan has finished. The third is falling out after logging "Scanning All Paths Completed." Each route clears ScanAllInProgress, but none reports the outcome to MeasureProCommandManager. So the command manager probably keeps treating the command as running.

I'll call MeasureProCommandManager.CommandFinished("LD Start All Scan", ...) on each of these routes, right after ScanAllInProgress is reset. Both early returns pass false and the normal completion passes true. A single finally block is the obvious alternative, but it can't easily tell interruption from success without extra state, so I'll keep the explicit calls. The catch block probably needs the same kind of report with false, and I still need to look at it. A test should check that each route reports exactly once, with the correct flag.